When the converter works out the type of an expression, it only knows library types. It knows nothing about the classes, structures and interfaces that the converted code declares itself. Any question about a user type comes back empty. This covers the type's arity, whether it is a structure, its declared operators, its default properties, the interfaces it and its bases implement, and the library types it inherits. Calls through user-defined operators, indexers and inherited interfaces are therefore resolved wrongly or not at all. The symbol table should answer these questions for user types, and still let callers fall back to the library types when a name is not a user type.

The symbol table base already finds a user type record through FindTypeSymbol, by name and by number of type parameters, and FindType looks one up by name alone. Nothing on top of that exposes what the expression type info needs. The record itself is gaining BaseType, Interfaces, Indexers and Arity. A global alias now maps UserTypeRegistry to MemberSymbolTable and UserTypeInfo to ModifierInfo, so the type info reaches the table and the records through those names. The table still needs small query methods that wrap FindTypeSymbol.

Most of them are thin. TryGetType returns the record and a bool. IsStruct checks the kind against DotNetStructType. GetIndexers returns the record's Indexers, which may be null, or null when the type is unknown. GetOperators is different because the caller has to tell "a user type with no operators" apart from "not a user type at all". The second case means it should go and try the library types. So it reports a found flag. It only delegates when the record is a ModifierInfo_g, and that record's own GetOperators sets the flag. Any other name gives found as false and a null list. I keep this separate from a plain null return because null alone cannot carry both meanings.

Interfaces come in two depths. CollectInterfaces adds only what the type itself implements. CollectBaseInterfaces walks the Inherits chain through FindTypeSymbol, using each BaseType's Name and Arity, and adds every level's Interfaces, nearest first. Converted code can be broken and name a cycle, for example A inherits B and B inherits A. A visited set of records stops the walk as soon as a record repeats, so the loop always ends. The chain also stops when a base type is not a user type, because FindTypeSymbol then returns null.

The last method gathers the library types a user type inherits, in the form that Copyright_LorriVik_g2996 takes as a set of _g437. For each user record in the chain, every implemented interface that is not itself a user type is added. Its namespace comes from _g3062._g3109, along with its name and type arguments. When the base type cannot be found as a user type, that base is added the same way. Then the walk ends, because the next type is null. It returns at once when there is no base type. It uses the same visited set for cycles. An unknown starting name adds nothing.

A test should cover several cases. A user class with a library base and a user interface should yield only the library base. A two-level user chain should collect interfaces from both levels. A cyclic Inherits pair should end without looping. GetOperators on a library name should report found as false. IsStruct should be true only for a structure. A generic type should also be looked up with the right arity, so that Foo and Foo(Of T) stay distinct.